The export submenu icon in MainForm2 is fetched from ImageResources through an accessor whose name is unclear and says nothing about what it returns. The image accessors should read consistently across the forms, so that it is clear which bitmap each ribbon item uses.

Today MainForm2 sets both ImageOptions.Image and ImageOptions.LargeImage of exportBarSubItem from ImageResources.hb(). Its siblings are being moved to numbered accessors that read uniformly across the project. In BlackListVerificationForm, b(), e() and f() become GetBitmapTwo(), GetBitmapThree() and GetBitmapSix(). In BlackListSummaryForm, ExportImage() becomes GetBitmapOne(). In ReportsForm, excel_32 becomes GetBitmapSeven(). So this call site goes to GetBitmapFive(). I keep one accessor for both the small and the large image, as before, so only the name changes here. Nothing else in this designer block changes. The caption, Id and the LinksPersistInfo entries stay as they are.

The old accessor names probably need to be gone from ImageResources, so any leftover caller would break the build. I still need to search the project for remaining hb() references. A test should check that exportBarSubItem still gets the same bitmap for both Image and LargeImage as before.